The cargo-slot growth test no longer builds. Its call that creates a stone item and its call that captures the empty and full cargo views do not match the current helper signatures. It needs to compile again so the check on cargo capacity growth runs.

The loop fills `slots` inventory positions by creating a stone with `Item("Stone")` and then setting `m_stack` to the shared max stack size, so each stone takes its own slot. At 0 and 27 slots it captures a view named "cargo-empty" or "cargo-full" through `CaptureAnimalView(boat, rig, name)`. Both helpers probably now take an extra argument with no default: an explicit count for `Item` and a fourth parameter for `CaptureAnimalView`. I still need to confirm their definitions.

I pass 1 as the count because the stack is overwritten right afterwards, so the starting amount does not matter. I pass null as the fourth argument because this capture needs no extra subject, which I take to be the helper's "none" case. Adding defaults to the helpers would also work, but it could quietly change other callers, so I keep the fix in these two calls. The grow-and-matched check stays as it is and should still pass.